When point coordinates are read from AXL and the configured culture is a neutral culture, parsing the "x" and "y" attributes does not behave as it should. Point deserialization needs to work whatever culture is configured, because map features and envelopes rely on correct coordinates.

Right now the point deserializer always hands `cultureInfo` to `Convert.ToDouble` as the format provider for both the "x" and "y" attributes. A neutral culture names only a language and not a region, so it is a poor source of number formatting. I think that is why parsing goes wrong or throws here. The simplest fix keeps the current behaviour for specific cultures. When `cultureInfo.IsNeutralCulture` is true, I call `Convert.ToDouble` with no provider, so it parses using the current thread culture. I could build a specific culture from the neutral one or fall back to the invariant culture instead. But relying on the thread's formatting matches how an overload without a provider already behaves elsewhere, and it needs no new state.

The comment still holds in both branches: a missing attribute comes back as an empty string and throws FormatException, so both coordinates stay required. Other readers in this serializer that pass `cultureInfo` probably have the same issue and need a look. A test should cover three cases. With a neutral culture set, point attributes must parse without error. With a specific culture, the result must be unchanged. With a missing "y", it must still throw.